The class that models one barcode symbol has names that say nothing about what they hold. The class is called DiskAttribute and its subclass ConnectionHelper. Its fields are address, previousAddress and outputMap, its properties are AddDialog, CloneBuilder and BatchBuildClient, and its width method is CloseBitmap. That method name is also used for bar filling in the drawing code. Anyone reading the barcode renderers has to work out from usage that these hold a character, a checksum value and run widths. I want the names to describe the barcode concepts. Behaviour, including the width calculations, must stay exactly as it is.

The class already has a summary comment that says what it is: one symbol's entry, holding its character, its numeric value for checksums, and its run widths in modules. The names contradict that comment. The char field is called address, the int is called previousAddress, and the byte array is called outputMap. The public face is worse: AddDialog, CloneBuilder, BatchBuildClient and CloseBitmap. CloseBitmap is especially confusing because the renderers also call a CloseBitmap on keywordsCache to fill a rectangle. A reader sees the same word meaning "measure a symbol" in one place and "draw a bar" in another. The subclass ConnectionHelper is the postal variant. Its override ignores the stored widths and returns 2·length−1.

The fix is a pure rename. The class becomes BarcodeSymbol and the subclass becomes PostalBarcodeSymbol. The fields become character, value and runWidths, exposed as Character, Value and RunWidths. The width method becomes GetWidth. I could add new, well-named members and keep the old ones as aliases. That would leave two vocabularies in a small internal type with few callers, so I'd rather rename outright and update every caller. I'm leaving the constructor parameter names (address, previousAddress, outputMap) alone for now. They only affect readability inside the constructor, and I can rename them later.

One edge case is that a field named value clashes with the implicit value parameter in a property setter. The setter has to write this.value = value, and the getter qualifies the field with this as well. Otherwise the setter would assign the parameter to itself and never set the field. The GetWidth logic must stay byte-for-byte the same. With ratio 1 it sums the runs. Otherwise a run greater than 1 adds widthRatio times width, and the rest follows as before. The null check on the array must also remain, and the postal override must still give 2·length−1 when the array is non-null and 0 otherwise.

Callers need updating too. Pdf1DBarcode declares valuesHeader as a Dictionary of this type and exposes it through UncheckPage. Its InsertComponent reads the array through the old BatchBuildClient property. The symbol tables that build many entries call the constructor directly. One renderer aliases the type as Codeword with a using directive. That renderer calls CloseBitmap(wideToNarrowRatio) for the width and reads the array in its own InsertComponent loop. While I'm in those files, I'll rename the keywordsCache drawing calls to FillBar and DrawText, so CloseBitmap and AddDialog stop meaning two things. That means renaming those methods wherever keywordsCache's type is defined. Other barcode types that build postal symbols or override the width probably exist as well, and they still need a look.

Tests should pin the width arithmetic so the rename can't alter it. With ratio 1, a symbol with runs {3,2,1,1} should give 7. The doc comment's example, {1,2,1} at ratio 3, should give 5. A postal symbol with four entries should give 7, and a null array should give 0 for both classes. A rendering check on a known barcode should produce the same bar rectangles as before.